The Mission failed screen's Load game page does not behave like the main menu's load list. Today it builds three slots for every save slot type. It has its own delete question. Its buttons sit wherever they land, so keyboard and pad navigation is unreliable. After failing TU01, a player using only the keys should be able to do three things. First, open Load game and see one list of the latest saves, newest first, including both a quick save and a pause-menu save. Second, delete one with the keys. Third, return to the failed menu, open the page again, see only the remaining save, and load it.

Right now the failed menu's main page has Restart, Load game and Main menu, with no explicit placement, and Restart is the default selection. The load page loops over every LoadSaveSlot.SlotType and makes three slots of each. It builds its own DeleteGame child with Yes and No, and puts Back somewhere with no set position. That is nothing like what the main menu's Load Game opens. With the keys, Up and Down between buttons probably depend on layout that was never laid out. So I want the three main buttons in a column, 60 apart. I want the load page to show one list of Latest slots with Back below them, and each slot's Delete to its right.

The failed menu only ever opens these two pages, and Back or Escape (MissionFailedLoadGameMenu) returns to the main one. So a single list is enough. I'd rather reuse the shared DeleteQuestion helper and MenuNav than keep a private copy of the confirmation. That keeps the delete question the same as elsewhere. I also set m_activeSlot to the first slot, as the scene would. OnLoadGamePressed selects it before the page shows, so its select event should not be sent twice. The list is probably refreshed in LoadSaveMenu.OnEnable each time the page shows, and that is what makes a deletion visible on reopening. I still need to check that OnEnable does repopulate.

On the test side, the existing combined test does three runs: Restart, Main menu, and a mouse-driven Load game. I'll keep the first two together as MissionFailedsRestartAndMainMenuButtons. The walk string becomes a shared constant, Walk. The load case turns into its own keyboard-only test.

The new test makes a quick save with LeftControl+S at 500. It then makes a pause-menu save at 940 and presses Back at 945, before the slot's 0.5 s refresh. That is an edge case worth covering: the save must still appear even though the slot never refreshed. After failing, the keys walk through the page.
- Down selects LoadGame and Return opens it, with Latest0 selected.
- Down moves to Latest1, Right to Delete, and Return asks the question, landing on No.
- Left moves to Yes and Return deletes.
- Escape returns to the failed menu, and Down, Return reopens the page.
- Down, Up and Return load the first slot.

I don't know which file ends up in slot 1, because the order of the two saves depends on their timestamps. So the test captures the deleted filename from the "Delete slot --> 1  - File:" line with a regex and derives the other one.

The assertions pin down several things.
- The selection sequence, Restart, then LoadGame, then Latest0, with no stray events in between.
- Both "(Latest) - P0000019.SAV" and "(Latest) - QS0000.SAV" listed before the deletion.
- The deleted file absent afterwards.
- Latest0 repopulated with the remaining file.
- MapManager.Start loading that file, with the commando back at 900 1000 0 with life 800 after the load.
- No exception anywhere in the log.

Run length grows to 3265 so the load has time to finish before the show.